In the chart zip extraction loop, the local flag `should` says nothing about what it tracks. A reader has to trace the loop to learn that it decides whether the zip counts as installed and may be deleted. The flag needs a descriptive name, with behaviour unchanged.

The loop walks `zipFile.EntryFileNames` and extracts each entry whose upper-cased name contains `chart`. After a successful extraction it sets the flag to true. On a failed extraction it resets the flag to false and breaks, so one bad entry keeps the zip from counting as installed. After disposal, the flag decides whether `nInstalled` is incremented and whether deletion under `menuDeleteZipFiles.Checked` is considered. The name `should` hides all of this. I am renaming it to `chartWasFound` because it is set to true when a matching entry exists and was extracted.

This is a pure rename. The three assignments and the final `if` all switch to the new name, and no logic changes. It is a local variable, so nothing outside this method is affected. The outcomes that matter for testing are: a zip with matching entries is counted, a zip with no matches is not, and a zip with a failing entry is neither counted nor deleted. These should behave exactly as before.